The toilet flush lever sometimes swings the wrong way, or spins wildly, as it moves between its resting and pressed positions. It should ease smoothly along the shortest path to each pose. The flush interaction should look believable, and the same jank seen on doors and hatches should go away.

Right now, in the flush update, the lever's parent rotation is eased by running Vector3.Lerp on transform.parent.localEulerAngles toward openedRotation or closedRotation at Time.deltaTime*2. Unity normalises Euler angles read back from a transform into the 0–360 range. So a target like -30 or 350 can make the lerp go the long way around. It can also flip near a wrap point or jitter when the decomposition changes. That is why the lever misbehaves.

I'll keep the same targets and the same easing rate. The difference is that I work in quaternions: take localRotation, Slerp it toward Quaternion.Euler of the target, and assign the result back. Slerp always takes the shortest arc and has no wrap-around problem. Interact has the same Lerp-on-eulerAngles pattern for its closed, open and ajar states, but on world eulerAngles, so it needs the same fix applied to rotation rather than localRotation. A test should check that the lever reaches the closed pose without overshooting when a target angle crosses 0/360.